The scout test asserts a report heading of "Scouted Player2", which ties it to one fixed name for the scouted base. That name stops being fixed once servers can be started in other regions, so the test should check the heading against whatever the scouted base is actually named.

Right now the scouting test waits for exactly one Report mail and then compares its HeaderLine0Text with the literal "Scouted Player2". That only holds while the other player's base always carries that name. StartServer now takes a regionId and passes it to GameServer.World, and ChatTests starts its server in a random region, because the chat server and its region channels are shared by every server on the machine. Base or player names probably now depend on the world's setup, so hard-coding "Player2" is fragile.

I'll build the expected text from otherBase.PlayerBaseData.Name. That keeps the "Scouted " prefix pinned and still checks that the report names the scouted base's owner. It avoids guessing the naming rule inside the test. The wait on the mail count stays as it is. I still need to look at whether other tests compare against literal player names in the same way.